After a restart, the licence client starts with whatever verdict it last wrote to the driver's store. Commands can therefore be allowed, or blocked, on the strength of an old answer before the licence server has said anything in the current run. The wanted policy is simpler: every start begins with the verdict Unknown, and only the server's Ok received in this run allows commands. A server that does not answer should still change nothing that was learned earlier in the same run. The store file should no longer influence the verdict at all.

Right now the LicenseClient constructor takes an ILicenseStore, reads VerdictKey from it, and parses the text into a LicenseVerdict, falling back to Unknown when the text is not a defined value. After each answer from the server, it writes both the verdict and a CheckedKey timestamp taken from the scheduler's UtcNow. The effect is that the verdict carries across a restart, which conflicts with the rule that only a fresh server Ok allows commands.

I will take the store out of LicenseClient completely: the field, the constructor parameter, the read in the constructor, the two writes after an answer, and the VerdictKey and CheckedKey constants. _verdict will then start at its default. I need to confirm that this default is LicenseVerdict.Unknown, or set it to Unknown explicitly where the field is declared. I could have kept the writes and simply stopped reading them, but a key that nothing reads only misleads the next person who looks at it. If the store is gone, the client has no reason to depend on it. Existing store files may still contain the old keys. They become dead data that the client ignores, which is acceptable. The class summary also needs rewording so that it describes the verdict as belonging to one run.

Several other places call the old constructor. The driver that builds License from CreationArgsLicenseHost, HttpLicenseTransport, Store and Scheduler has to drop the Store argument, although the driver still uses Store for its settings. The test helper TestLicense implements ILicenseStore with a dictionary, and it should drop both the interface and the dictionary. Any other code that reads the licence keys from the store probably needs checking as well.

The old test confirmed that a restart restored Revoked, and that the text "5" parsed as Unknown. Both checks lose their meaning. The new test should write a store.json containing an Ok verdict while the host is down, recreate the driver, and assert that the verdict is Unknown. It should then assert that a command such as search reports "comandos bloqueados (licença)". Finally, it should start the host and wait until CommandsAllowed becomes true after the server answers Ok.